When a new agenda is built for a new meeting, the legislative files placed on it cannot be given numbers. The user opens the agenda, double-clicks a submitted file into it, runs Number Documents, confirms the numbering dialog and saves. The file should come back from the server with its number, such as the year followed by "-1". Numbering already works on an agenda that is reopened, but agendas are usually numbered while they are first put together. The new-agenda case needs to behave the same way and be covered by the agenda wizard UI tests.

The agenda wizard tests already check numbering on an agenda that has been saved and reopened. That test numbers its files and reads back year-1 and year-7 through ResolutionNumFormatted, and it checks the grid texts. Nothing tests an agenda that is still new. On a new agenda the files come in by double-click, and the agenda and its links probably do not exist on the server yet. So the Number Documents path, the AgendaNumberResolutionsNew tool, probably cannot find or save the numbers for those files. The fix itself lies outside this file and still needs a careful look in the agenda form's numbering and save code. What belongs here is a test that shows the failure and then guards the fix.

I want the test to follow the user's steps, not set state by hand. It adds a meeting on a UniqueDay and a Submitted file for that meeting through LegislativeFileTests.AddFile, then opens the agenda with OpenAgenda(0, iMeeting). It selects the file's row in gridResolutions with Grid_FindRow and invokes the protected OnDoubleClick by reflection, since that is the real gesture that moves a file onto the agenda. It arms OnShown for frmNumberResolutions to click OK, clicks the numbering tool and then FileSave, closes the open forms, and reads the number back from the server. StartMessageWatch goes before the agenda opens so that any unexpected message box gets caught.

I put these steps in a helper that takes the file type. Numbering may depend on the legislative file type, and more types may need the same check later. The first test uses a fresh type from NewLegiFileType, so the count starts clean and the expected number is the first one. I assert only that the number ends with "-1". The year prefix comes from the meeting date, and the existing test already pins the full format. The suffix is what shows that a number was given and saved.

The fixture summary that lists what is covered gains a note that a new agenda's files are numbered too.